On a first launch, when the device's system language isn't Japanese, the game switches to English for that session. But the choice isn't kept, so later launches come up in Japanese. The English default chosen on first launch should be saved and stay in effect across restarts.

In the new-game branch of gmScript, systemData is filled in with gameVersion and sound=false. It is then serialized with JsonMapper.ToJson and written to PlayerPrefs under "systemdata". Only after that save does the code check Application.systemLanguage and set systemData.language to 1 for non-Japanese devices. The in-memory object has English, but the stored JSON was written before the language was set. On the next launch the else branch reads "systemdata" back, which probably lacks the English setting.

The simplest fix is to move the serialize-and-save to the end of the branch, after the language check, so the stored data matches what is in memory. isnewgame is still set in between and is unaffected. I'd rather reorder than add a second save, because one write keeps the branch clear. Whether other code saves systemdata later during first-run setup still needs a look. A test should run a first launch with a non-Japanese system language, reload "systemdata", and check that language is 1. It should also check that a Japanese device keeps its default.